In a team challenge where the user has no team of his own, the match screen names the left side "AlleRo" but does not show an emblem for it. The left emblem should display the emblem of the team set on the user's custom player.

When PlayerTeamIndex is -1 and the mode is TeamChallenge, MatchGUIConfigurator sets LeftTeamName.text to "AlleRo". It builds a path from the custom player's TeamId, but it never loads anything from that path, so LeftEmblem keeps whatever sprite it had. The path is also wrong. It points straight under "Teams/", while the emblem assets probably live under "Teams/EURO/", which I still need to confirm in the resources. I'll correct the path and assign LeftEmblem.sprite from Resources.Load with typeof(Sprite), as the other branch presumably does. An unknown TeamId would give a null sprite, and I'm not guarding against that here.

The test in MatchTests sets CustomPlayer.TeamId to "BRIBERIX" after an initial wait and then starts a TeamChallenge match. It checks two things: the screen text contains "LeftTeam: AlleRo", and the Image on the "LeftEmblem" object has the sprite named "BRIBERIX_Emblem". The test needs a using for UnityEngine.UI.